Export now builds its product list through the new export scope, and those items no longer carry the fields the post-send report reads: the old product name and update date. The report that pairs each shop row from the package with its product's name, symbol and update date has to keep working against the new items, so the sent-products summary stays available.

Right now the report does a GroupJoin from produktySklepLista to xProdukty on psk_Kod and Symbol. It first drops products whose DataAktualizacji is null. It then takes NazwaProduktu and DataAktualizacji from the first matched product. Since the export collection is now filled by AddProduct on the new scope, its elements are probably the new product type. That type exposes Nazwa and Symbol but not the old name and date fields, so the projection no longer fits it.

The shop row already carries its own modification time, psk_Modyfikacja, so I take the date from o instead of p. That removes any need for a date on the product, and with it the DataAktualizacji filter: every exported product becomes a join candidate. The name comes from Nazwa on the matched product. I also update the comment so it names the new sources. A test should check that a matched row reports the product's Nazwa, the shop symbol, and the shop row's psk_Modyfikacja. It should also check that a product with no date still matches now.